The camera helper named Rotate90Degree does not rotate. It transposes the image, which also mirrors it. That misleads anyone reading the photo capture or save paths. The helper's name should say what it really does, so that callers are not surprised by mirrored output.

Rotate90Degree in SmartCamera builds a Mat and transposes it. Its own comment says a 1280x720 texture comes back 720x1280 and that a transpose alone also mirrors the image. The name promises a quarter turn, and the code does not deliver one. The photo-taken handler uses it to build the preview and the copy it saves, and its comment already calls that copy "the transposed copy". The landscape branch calls it and then FlipImage, and its comment explains that transpose plus a left-right mirror is the real quarter turn. So the code and comments already agree that this is a transpose, and only the name is wrong.

I could change the body to do a true rotation instead. That would change what the preview and the saved photo look like, and it would double-flip the landscape path. Renaming it to TransposeImage keeps behaviour identical. The local rotatePhoto becomes transposedPhoto to match. Both call sites are in this class, and nothing else should reference the old name, though a project search is still worth doing. A test only needs to confirm that the output dimensions are swapped and that the pixels are unchanged from before.